The registry-reading tests are harder to follow than they need to be. The shared setup quietly clears the 2005 "reference none" flag for every test, although only one test is about the 2005 and 2006 data directories. Several assertions repeat the full HKEY_LOCAL_MACHINE path by hand to read the install date under the INFO subkey. The message-box auto-answer timer also filters the open forms twice. I want each test to state the global flags it depends on, one consistent way to read saved values, and simpler auto-answer logic, with no change to what the tests assert.

Right now the test class constructor creates the data root, resets `mdlCommon.strctMySubject`, sets the English subject name, and also sets `mdlCommon.pb_bRefNone2005 = false`. That last assignment is the only flag the constructor touches. Meanwhile the test that sets up `DataDir05` (pointing at a missing folder) and `DataDir06` sets `pb_bRefNone2006 = false` inline. So the two flags that matter to that scenario are set in different places, and a reader of that test sees only half of its preconditions.

I'll move the 2005 assignment out of the constructor and next to the 2006 one in that test. This makes the test self-describing. The risk is that `pb_bRefNone2005` is static state: any other test that quietly relied on the constructor resetting it will now see whatever an earlier test left behind. I still need to check whether other tests or the code under test read that flag. If one does, it should set the flag itself rather than me keeping a blanket reset. I'll note that the other tests probably don't care, but I won't assume it.

Second, `GetSaved` builds the path from `HKEY_LOCAL_MACHINE`, `ROOT`, `XAM2010` and `SUBJECT`. The install-date assertions bypass it and call `Registry.GetValue` with the same prefix plus `\INFO`, three times over. Rather than adding a second helper, I'll give `GetSaved` an optional subkey argument that defaults to empty and is appended after `SUBJECT`. Existing calls such as `GetSaved("DataDir03")` keep producing exactly the same path. The INFO reads become `GetSaved("INSTDATE", @"\INFO")`. The caller passes the leading backslash, matching how the inline strings were written. That keeps the helper a plain concatenation and avoids guessing about separators.

Third, the timer tick in the auto-answer helper snapshots `Application.OpenForms` into `lstOpen`. It then runs `Any` with a "not a plain `Form`" predicate and, inside the branch, runs the same `Where` again in the `foreach`. Because `lstOpen` is already a list, the two passes see the same forms, so this isn't a correctness bug today. But the filter is duplicated and is evaluated twice. I'll materialize the filtered boxes once into their own list, branch on its count being greater than zero, and iterate that same list when recording each box and setting its `DialogResult`. The condition and the loop then can't drift apart if someone later edits one predicate and not the other.

Nothing outside this test file needs to change. The production code, registry layout and helper names used by other tests stay as they are, and `SetCurrentUser`/`SetLocalMachine` are untouched. The edge cases are in the defaults. An empty subkey must reproduce the old `GetSaved` path exactly. The tick handler must still do nothing when only plain `Form` instances are open.

For verification, the existing assertions are the specification. The install-date tests must still find a non-null `INSTDATE` under `\INFO`, and after a reset and re-read must still match the `FORMAT_DATETIME` string. The 2005/2006 test must behave the same with both flags set locally. The single-box assertion must still see exactly one dialog captured. Running the whole suite in varied order would also show whether removing the constructor reset exposes any order dependence on `pb_bRefNone2005`.